Adding an axle through the order data layer only stores the basic geometry: frame, axle number and type, toe values, out-of-square, parallel group, ratio, twin-steer, play values and whether it is driven. The steering wheel angle and parallelism measured for an axle cannot be saved when the axle is created. We need a way to record both at creation time, so the stored axle data is complete.

The existing IAxles Add overload marshals to the UI thread through Parent.Invoke when InvokeRequired is true. It builds the row with _dsOrders.Axles.AddAxlesRow, calls SaveChanges, fires the axle-data-changed event and returns AxleId. Callers that also have a steering wheel angle and a parallelism value have no way to pass them in. I also don't want to change the signature of the existing overload, because other callers depend on it. So I'll add a second explicit IAxles.Add that takes steeringWheel and parallelism as extra arguments, and the interface needs that member too. AddAxlesRow has no parameters for these two columns. Rather than touch the typed dataset's generated method, I'll set _axle.SteeringWheel and _axle.Parallelism on the row after it is created and before SaveChanges, so one save persists everything.

The thread-marshalling branch has to call back through Axles.Add with all seventeen arguments. Otherwise the two new values get lost when the call comes from a worker thread. A test should add an axle from a background thread and from the UI thread and check that both values are stored. It should also check that the returned id matches the saved row and that the change event fires exactly once.